Moving the mouse over a chart can throw a NullReferenceException in the highlighting code. This happens when no item is highlighted yet, because the stored resolver is null. Hover and un-highlight should work whether or not something is currently highlighted, without crashing.

In the hit-testing path, when `source.IsHighlight` reports a hit, the code compares the current resolver with the new one by calling `m_Resolver.Equals(e.Resolver)`. The un-highlight path does the same when `halt` is set. Both calls dereference `m_Resolver`. Before anything has been highlighted, and probably after a highlight is cleared, that field is null, so the first comparison throws instead of treating the two resolvers as different.

I'll switch both sites to the static `object.Equals(m_Resolver, e.Resolver)`. It handles a null on either side: two nulls count as equal, and a single null counts as unequal. Otherwise it still calls the instance `Equals`, so any override on the resolver type keeps its meaning. A separate null check at each site would also work, but it repeats logic the framework already gives. Tests should pin down three cases: the first hover with no prior highlight triggers a highlight and does not throw, hovering the same resolver again does nothing, and an un-highlight call with `halt` and a null `e.Resolver` behaves sensibly.